Our UI tests repeat themselves. The demo tests carry their own check that message-window parts slide in from the top edge, although the windows tests already open every window type. The training-level accuracy check sits in the progress tests and redraws a stroke that the demo accuracy test already has. We want each behaviour checked once, in the test where it naturally belongs. The training-level check should be stronger, holding even on the hardest difficulty, so the suite stays shorter without losing coverage.

The demo test class has WindowPartsSlideFromTheirEdgeToTheirPlaces. It opens the help message from the demo and checks that each part starts 1920 units above its end. After 0.15 s it expects between 0.75 and 0.95 of the travel done, with x unchanged. That covers one window, coming from the top. The windows tests already loop over every WindowType and sample the parts while they move, so I'm generalising the slide check there. It will test the edge distance (1080 or 1920), the EaseOutCubic curve, the 0.02 s stagger, and the showOrder direction. After that the demo copy adds nothing, and I'm deleting it.

The accuracy test near the end of the demo class draws a sloppy stroke and asserts the hidden tile locks. The progress tests have a separate check that level 2 refuses an overdrawn stroke while training level 492, which has the same tiles, accepts it. Since 492 shares the tiles, I can reuse the existing sloppy stroke in the demo test instead of redefining coordinates. Training levels should keep their own looser accuracy whatever the difficulty, so I'm setting Difficulty.Hard before loading 492. That makes the check stricter than the old Easy-only version.

Edge cases: the level has to load cleanly, so I'll set currentLevelId, show SceneType.Level, and hide all windows before drawing. I'll wait 0.5 s as the earlier draw does, then assert Game.instance.tiles[2].locked. Afterwards I'll put the difficulty back to Easy so later tests aren't affected, then return to the menu as before.